Building a record of the items a user has picked currently means creating a blank `pickeditems` and setting its twelve array fields one at a time. That is verbose and easy to get wrong, since a field can be left null. I want to fill every field in a single expression at the point of creation.

Right now `pickeditems`, nested inside `pubvar`, is only a bag of public arrays: `tx`, `pwid`, `rightwrong`, `youranswer`, and four number/text pairs from `myopt1num`/`myopt1` through `myopt4num`/`myopt4`. Whoever fills one has to assign each array separately. I'm adding a constructor that takes all twelve arrays in field order and stores them directly. It is a plain reference assignment, with no copying and no length checks. That keeps the current semantics, since callers already share arrays with the struct, and it avoids guessing at invariants such as equal lengths.

One edge case needs a look first. If `pickeditems` is a struct, the parameterless default still exists, so existing `new pickeditems()` calls keep working. If it turns out to be a class, adding this constructor removes the implicit parameterless one, and I have to check every existing construction site, and any serializer that needs a default constructor, before relying on it. Call sites that set fields one at a time should probably move to the new constructor in the other files I'm touching. A test should build one and check that each field refers to the array that was passed in.